The derived name properties on devices (com port, system type, baud rate, device type, gate name and the like) resolve their text through a separate older data context rather than the main LINQ context. They should resolve against the same database the rest of the code and the tests use.

Each of these computed properties on the device entity opens a fresh PwDataContext and calls a stored function such as Constants_GetNameByID with the raw value and a category string, like "ComPort" or "Baudrate". Everything else, including the test fixture, works through PWComLinqDataContext. A lookup can therefore probably reach a different connection than the data it describes, so a name can come back empty or wrong. The simplest fix keeps each property as it is and swaps the context it opens to PWComLinqDataContext. The same stored functions are probably exposed there too, which I still need to confirm for each one. I would rather not restructure the properties into joins, because that would be a larger change. The null guards stay, so an unset value still gives an empty string.

The same swap applies to every property in that block, including the gate-name one further down. A test should pin down the end-to-end path. It inserts a row into Gates with GateID 1 and GateName 'Main gate' through the same context. It then loads the device with DeviceNo 1001 and asserts that GateName is "Main gate". That relies on the seeded device 1001 probably pointing at gate 1, which I need to check in the fixture data.